The shop's upgrade button decides "no further upgrades" by comparing its grade with the number of house types, not with how many grades the shop actually has. It can therefore be blocked too early or offered past the last real grade. The button should allow upgrades up to the shop's own final grade and no further.

Right now TabPageHomeShop checks whether Home.houses.Length-1 <= grade. Home.houses is indexed by house type first, so that length counts house kinds, not shop grades. The comment on that check even says it compares against the number of house types. The correct limit is the length of the shop's own row, Home.houses[(int)Home.enumHouse.shop]. The other branches stay as they are. While Home.days for the shop is positive, the button remains disabled because a build is in progress.

The same mistake probably shows up in the main, warehouse and atelier tabs, and in Home.upgrade itself. I'll switch each one to its own row so the button state and the upgrade guard agree. A test should pin down two cases at the shop's last grade: the button is disabled with the "これ以上の改築は出来ません。" tooltip, and one grade below that it is enabled when days is zero.